In the Mapper Explorer, picking a 3x3 download section other than Top Left fetches the wrong level-14 GeoTIFF tiles. At zoom 14, Top Right, Bottom Left and Bottom Right all download the same tiles as Top Left. At lower zooms the section starts one and a half preview tiles in, where it should start one tile in. At zoom 12 that is 6 level-14 tiles where 4 are expected. Each section should cover the 3x3 block shifted by exactly one preview tile from the view's origin. Zoom 14 is included, so users get the terrain they selected.

The code sets the start offset for the chosen section in level-14 tiles. It uses 2^(ZOOM_MAXIMUM − m_iZoomLevel) × 1.5, and only when that difference is greater than zero. This causes two faults. At zoom 14 the guard is false, so both offsets stay 0 and every section acts like Top Left. At other zooms the 1.5 factor puts the start half a preview tile past the boundary, so the 3x3 block does not line up with the preview tiles the user sees.

The fix is to use exactly one preview tile, 2^(14 − zoom), as the offset, and to loosen the guard to greater-than-or-equal. At zoom 14 the offset becomes 1 and at zoom 12 it becomes 4. I considered removing the guard entirely. I am keeping it because it still stops the power from going fractional if the zoom were ever above the maximum. The same formula appears in a second switch a little further on. Both switches need the same change, otherwise two code paths would disagree about where a section starts. I also need to update the comment above the first switch, which currently documents the old values (6 at zoom 12, 0 at zoom 14). Top Left stays at 0, 0.

The test should cover the case that was broken, not just a scaled one. I will set the Mapper Explorer's Common to zoom 14 with TileX 8000 and TileY 5000. If the TerrainStack is empty I will initialize it, then show xformMapper. I will wait until comboBoxEditFavorites is enabled, polling with DoEvents and short sleeps, with a minimum count and a cap. Then I select the section index the test treats as Bottom Right, which is 4 in comboBoxEditSection. While the download button is clicked, console output goes to a synchronized writer. After waiting again, the distinct /geotiff/14/x/y.tif requests should be exactly x 8001–8003 by y 5001–5003.

The test changes static Common state, so the finally block has to reset the Mapper Explorer's zoom to 2 and its tile to 0, 0. Otherwise later tests would inherit zoom 14 and that position.